The EDINF.XML metafile we build for outgoing documents names only the recipients. It says nothing about who sent the package or which certificate signed it. The receiving side needs the sender's organisation code, user code and signing certificate serial number, so the metafile has to carry them.

Right now PackageEdFactory fills properties_ed and, under parties_info, only the recipients array, with party_edo and user_edo built from the ЭДО participant. The sender has no place in the model at all. So I first have to add a sender property to PACKAGE_EDParties_info. The sender needs the same party_edo/user_edo pair as a recipient, plus a certificate serial, so I'll derive a sender class from PACKAGE_EDParties_infoRecipient and give it a certificate_serial string, rather than duplicating the fields.

In the factory I'll build the sender from senderAltCode. The user code is the alt-code itself, and party_code comes from senderAltCode.ToCompanyAltCode(). certificate_serial is senderCertificate?.SerialNumber, so a missing certificate gives a null serial instead of throwing. The class summary should mention the sender inputs too. The job test should check that the sender's party code equals OrgCode, the user code equals UserCode, and the serial matches the test certificate's SerialNumber.